The tuning numbers for the time/space skill kit are hard-coded as literals across several classes. In the D4C controller, these include the once-per-floor limit, the 0.3/0.4 damage scale, the four clones and the 7-unit leash. The mirror domain, the Rift Blade charge time, the 4D recording timings and the overdrive gain have the same problem. Balancing any of them means finding and editing magic numbers scattered through gameplay code, and related values such as the mirror's durations and lifetimes can drift apart. We want all of these values to be tunable from one place, with no change to current behaviour.

Right now D4CController decides whether a cast is allowed with `usesThisFloor < 1 && squad.Count == 0`. When it summons, it picks a damage scale of 0.4 if empowered and 0.3 if not, and loops exactly 4 times to place clones. Its update leashes the squad with a local `const float maxControl = 7f`. The echo follow check elsewhere compares against 10.240001f, which is 3.2 squared written out by hand. The mirror's CreateStats durations repeat the lifetimes set in Spawn. This duplication is the real hazard. It is why I want one shared set of named values instead of per-class constants.

I'll route each literal through static members on a single config class. In the leash code, `maxControl` is declared `const`, so D4CMaxLeashDist must itself be a compile-time const and not a static readonly field. That probably means the whole config is consts, which also keeps these values free at runtime. One concern is the clone count. The loop will read D4CCloneCount, but the colors and offsets arrays still hold four entries each. If someone raises the count above four, indexing past the end will throw. I'll note that limit next to the value, or leave a comment to index safely. The follow distance becomes D4CFollowStartDist squared, so the config stores 3.2 rather than the squared literal. That also makes the intent readable. The doc comment on CanCastOnCurrentFloor still talks about "1", so I should reword it to refer to the configured limit.

Since behaviour shouldn't change, the test should check that each config value equals the old literal. It should also check that with default values D4C allows exactly one cast per floor, spawns four clones and uses 0.3 and 0.4 damage scales. Finally, the mirror's stats durations should match the lifetime Spawn assigns.